NetDocuments documents of about 2 GB or more show a wrong file size in browse results, which can even be negative. The size should be shown correctly for any file size. A missing size or missing attributes should still show as 0.

In the default branch of the item mapping, the document size is read from `item?.Attributes?.Size`, falls back to 0 when null, and is then cast to `int` before being passed to `ByteFormatter.FormatValue`. The size is probably a 64-bit value. Casting to `int` keeps the old fallback, but any size above int.MaxValue wraps around, so large files get a garbage or negative size in the "Size" property. Clamping the value would hide the symptom and still show the wrong size. The fix is to drop the cast and pass the long straight through. This needs `FormatValue` to accept a long. The other connectors' call sites are moving the same way, so that overload should be there, but I should confirm it picks the long overload rather than anything narrower.

The `?? 0` fallback stays, so null attributes or a null size still format as 0. The same `(int)` cast shows up in the NetDocuments UI model, in Box, Dropbox, Google Drive and OneDrive. Those should be fixed together so every browse path behaves the same. The comment beside the NetDocuments UI call still describes the int cast and needs a look. A test should check that a size just above int.MaxValue formats as a positive value in the right unit. It should also check that a null size and null attributes both format as 0, and that small sizes format as they did before.